The codebase is partway through renaming its shared gameplay and networking types from the old ZENRERO prefix to the NGC prefix. This attack state for the main player in PvP still refers to the old names: the stiff-state argument type, the PvP network interface root, and the gameplay definitions holding skill types, stiff states and the buff-skill check. Once the NGC-named types are in place, these references no longer match what the rest of the project uses. This file should use the NGC names so it builds and stays consistent, with no change in behaviour.

Right now the attack state stores its entry arguments by casting `args` to `ZENREROArgsStateStiff` in `SetCommonValueOnEnter`. It sends the skill-use request through `ComZENRERONetIFPvPRoot.root.SendUseSkillReq`, using the character's rotation and its forward vector flattened to x and z. It asks `DefineZENREROGamePlay.IS_BUFF_SKILL` whether the animation is a buff, which sets `m_PvPMoveType` to BUFF. It also compares against `DefineZENREROGamePlay.STIFF_STATE_TYPE.APPLY` when deciding whether to clear effects, and against `SKILL_TYPE.ACTIVE` in the auto-combo branch that switches back to RUN while the joystick is held. All of these are the old-prefix names.

The need is consistency with the NGC rename. Sibling files are moving in the same direction: BSJudge will alias `DefineGamePlay` to `DefineNGCGamePlay` and call `ComNGCNetIFPvPRoot`, and BSCtrlLinkAttack will compare against `DefineNGCGamePlay.SKILL_TYPE`. The enums and types compared here should come from the same definitions. If this file kept the old names it would either fail to build once the old types go away, or, if both names exist for a while, mix two parallel definitions. A mix like that could make the `as` cast on the stiff arguments quietly return null if callers start passing the NGC type.

I will swap each old reference for its NGC counterpart one-to-one. One option is a `using` alias at the top, as BSJudge does. That would still leave `ComZENRERONetIFPvPRoot` and the args type to rename, and this file names them directly, so direct replacement is simpler and matches BSCtrlLinkAttack. I am not touching the class name, the `BSControlMgr` calls, or any logic or arguments. The rename is purely textual.

The main edge case is the `args as ...StiffArgs` cast. It only works if whoever enters this state passes an object of the NGC-named type. So I need to check that the callers which change into this state with stiff arguments are renamed in the same pass. Otherwise `m_StiffArgs` becomes null and the stiff handling breaks. The same goes for the enum members: `STIFF_STATE_TYPE.APPLY`, `SKILL_TYPE.ACTIVE` and `IS_BUFF_SKILL` must exist under `DefineNGCGamePlay` with the same meaning. The other files are being changed to use its `SKILL_TYPE.ACTIVE` and `SKILL_TYPE.NORMAL`, but `STIFF_STATE_TYPE` and `IS_BUFF_SKILL` still need a look. Some ZENRERO names clearly remain elsewhere, such as the `ZENREROAutoHunt` class and `ZENRERODataChaAutoHuntInfo`, so the migration is incremental. I only need this file to build against whatever has been renamed so far.

For verification, the project must compile. Then, in a PvP match, a skill use should still send exactly one use-skill request with the same rotation and direction. A buff skill should still set the BUFF move type. Entering the attack state with stiff arguments should give a non-null `m_StiffArgs`, and auto-combo with the joystick held on a non-active skill should still return to RUN.